When a tap makes a scene load itself again, the host prints nothing, so a reload looks like nothing happened. Every load, including a reload of the same scene, should print "scene now …", so scripted sessions show what really happened.

Right now Report remembers the last scene name and prints "scene now" only when Engine.Scene differs from it. In 5.Aiming, the "Aim" tap reloads 5.Aiming, so the name stays the same and the reload is silent. Objects that the load rebuilt fall into the destroyed/diff path instead of being reported as a fresh scene. Comparing names cannot tell a reload apart from no load at all. So I'll count loads through Engine.Loads and print whenever that count moves. After a load I'll also list each object that lived through it as "kept", because otherwise a persistent object would look freshly made.

The test should send "Aim" before "LoadHEOS1". It should check that "> Aim" is followed straight away by "  scene now 5.Aiming", and that the later HEOS1 lines still appear. The ButtonClick analytics test no longer overrides Scene to "Landing", so it should expect the screen hit under the scene actually launched, "screen ButtonClick". Whether that still holds with the other changes needs a look.